The target-type constants in the file-scan target picker are misnamed. IDs 3, 4, 5 and 9 are labelled global group, machine, local group and secure group, but the tree treats them as a domain computer, a workgroup, a workgroup computer and a plain group. The nearby comments repeat the wrong meaning, for example "a global group hangs under a domain parent". Anyone reading the tree-building or save logic gets a false picture of what is being scanned. The names and comments should describe what each ID really is. The numeric values and the picker's behaviour must not change.

Today the form declares five long constants for target types. TARGET_DOMAIN is 2. The others are TARGET_GLOBAL_GROUP 3, TARGET_MACHINE 4, TARGET_LOCAL_GROUP 5 and TARGET_SECURE_GROUP 9. When the tree loads saved targets, types 2 and 4 become tri-state parent nodes. Types 3 and 5 are split on the first backslash into a parent and a child. A new parent gets tagged TARGET_DOMAIN when it comes from type 3 and TARGET_MACHINE when it comes from type 5. On save, a fully checked parent is written with its tag, and individual nodes are written as type 9. The check handler also treats types 2 and 4 as parents when deciding which node is the parent and when collapsing its children.

The code itself shows the mismatch. Type 4 is a container that holds type-5 children, the same way the domain (2) holds type-3 children. So 4 is a workgroup, not a machine, and 3 and 5 are the computers inside a domain and inside a workgroup, not groups. Type 9 is just a group. The old names read as if there were a two-level group hierarchy, which is why the comment about global and local groups hanging under domain and machine parents made sense on its own terms but is wrong about the data.

I'll rename the constants to TARGET_DOMAIN_PC, TARGET_WORKGROUP, TARGET_WORKGROUP_PC and TARGET_GROUP, keeping every numeric value exactly as it is. These IDs are compared against TargetTypeID on solvoDor.iQNetScan.Machine and written into ScanMember records, so they probably line up with values stored elsewhere. Changing a number would silently break loading and saving. I could convert these constants into an enum, but that would mean casts at every comparison with the long TargetTypeID and in the node Tag values. That widens the change with no gain for a naming fix, so I'm keeping them as private consts. Because they are private to this form, every use is in this file. That covers the parent test in the check handler (two places), the loading loop, the parent-tag assignment and the save path.

I'll rewrite the comment in the loading branch to say that a domain computer hangs under its domain and a workgroup computer under its workgroup. The sentence about the parent's tag being what btnSave_Click saves stays the same. The comment just above it still calls these "group targets" in the "parent\child" explanation. I should take a look at that wording while I'm in there, since it now describes computers. Other projects may define the same IDs under their own names, and that also needs a look, though nothing outside this form uses these private constants.

Since this is meant to be a pure rename, a test should show that behaviour is identical. Loading one target of each type 2, 3, 4 and 5 should build the same tree. A type-3 parent should get tag 2 and a type-5 parent tag 4. Fully checking a parent should save it with that tag. Checking a single child should save a member with TargetTypeID 9 and the node key as the target.